The shared list and data-table helpers are reached through several different class names across the library. Files like the Patient class, the DirectMail and Kno2 code, and this invoice and patient loading file each call through their own, so the same utilities live behind more than one name. This invoice/transaction/payment and patient-loading file still uses the old list and data-table helper names. It should move to the consolidated helpers the rest of the library is adopting. Loading and matching must behave exactly as before, and the file must still build once the old names stop being the way in.

This file reads invoices, transactions, payments and patients from the main database. It uses two groups of static helpers. NORMETODataTable.NotNullOrEmpty guards every loop over databaseReader.dt. NORMETODataTable.validateDate and validateDateTime format the t cutoff into the patient select, both for the "day<" column and for the "last_update >" filter. On the list side, NORMETOList.Parallel<Invoice>().Sort orders invList with NORMETOObject.CompareId() and maxThreads. NORMETOList.SearchList_GetFirstMatching finds the invoice for each trans and transp row. NORMETOList.AddValue records each acctid into acctidList.

The need is consolidation, not a bug. Sibling files are moving their list helpers onto ValneVo. Patient drops CNIList and moves to ValneVo, and the DirectMail and Kno2 code drops NORMETOList for ValneVo. The data-table helpers are going to EvvoNixTable. Once that happens, leaving this file on NORMETOList and NORMETODataTable either keeps a second entry point alive or breaks the build, depending on what happens to the old classes. I still need to check whether they are being removed or left as thin forwards. Either way, this file should follow the same naming as its neighbours. The names ValneVo and EvvoNixTable are unclear on their own, but they are what the rest of the library is converging on.

I could leave the old classes in place as aliases, with a using alias or a forwarding class, and not touch this file. That would keep two spellings for one utility, which is the problem this consolidation is meant to remove. So I plan to rename each call site here directly and keep the arguments unchanged. NORMETOObject.CompareId() stays as it is. The Patient class now derives from NORMETOObject, so that name is clearly still live. NORMETOAdmin is not part of this rename either.

The main edge case is the pairing of the parallel sort and the lookup. The trans and payment loops find invoices with SearchList_GetFirstMatching using the same CompareId comparer that sorted invList. That lookup probably relies on sorted input. If ValneVo.Parallel<T>.Sort or ValneVo.SearchList_GetFirstMatching differ in ordering, or in how they treat the null third argument to Sort, invMatch could come back null and transactions or payments would quietly be dropped. AddValue takes acctidList by ref, so I need to confirm the ValneVo version keeps that signature and still avoids duplicates. The DataTable guard must still return false for null and for empty tables, because the loops cast databaseReader.dt directly. validateDate and validateDateTime must produce the same SQL literal text, or the incremental patient query changes meaning. validateDateTime is passed the nullable t, not t.Value, so the new helper needs an overload that accepts that.

Other things have to change too. The using directives at the top of this file may need updating, the same way the DirectMail file drops its old namespace imports. Any other file in this project that still calls NORMETOList, NORMETODataTable or CNIList needs the same pass. Comments that name the old helpers also need updating, as the Kno2 file does for its by-ref remark.

For testing, I want a case that loads a known set of invoices, transactions and payments. It should check that every transaction and payment attaches to its invoice after the sort, which exercises the Sort and search pairing together. There should also be a case with an empty result table, to confirm the NotNullOrEmpty guard skips the loops. A patient load with t set should check the generated SQL text for both date literals. A load over several patients should check that acctidList holds each acctid exactly as before.